Deleting a knowledge-base nugget goes ahead even when versions of it still exist, though it should refuse and tell the caller to delete the versions first. Also, when creating a nugget version fails, the caller never gets the error message. Both checks need to work and report back.

In the delete check, the code runs "SELECT TOP 1 InfoID FROM tblKBNuggetVersions WHERE InfoID=..." through ExecSQLNonQuery. A non-query call returns an affected-row count, not the selected value, so the NZInt(...) > 0I test probably never fires. The function then never adds "<LI>Please delete all versions first." and never returns False. The fix is to run the query through ExecSQLScalar, which returns the InfoID when a version row exists. Separately, CreateInfoNuggetVersion takes ErrMsg ByVal, so any message it sets is lost to the caller. The same is true of the KBAPI wrapper that forwards it, and of GetViewTemplates.

I will change ErrMsg to ByRef in the core function, in the KBAPI wrapper and in GetViewTemplates. Tests should cover three things. Creating a version that already exists must return False with "Could not create version" plus the version in ErrMsg. DeleteNugget must return False with "Please delete all versions first" while a version remains. Once the version is deleted, DeleteNugget must succeed.